Three dialogs fail badly on input they should reject. In Add Game, leaving a player unpicked makes OK throw. In Download, a typed class that matches no entry makes Yes throw. In Setup, a typed scoresheet count such as "two" throws on OK. Each should show a short message ("Invalid Player", "Invalid Class", "Scoresheets is not numeric") and stay open so the user can fix it or cancel. Cancelling Setup after editing the path fields must also leave the working database at the saved path, not the edited one. These cases need tests.

Today the Add Game OK handler goes straight from its earlier checks to comparing comboBoxPlayerOne.SelectedValue with comboBoxPlayerTwo.SelectedValue through ToString, so a null selection throws. The Download FormClosing path calls DownloadFromHost with comboBoxClass.SelectedValue.ToString() whenever DialogResult is Yes. SelectedValue is null when the list is empty or the typed text matches nothing. Setup's closing handler runs Convert.ToInt16 on ScoreSheetsCombo.Text, and that combo accepts free text. Setup also moves the DataAccess connection statics while the path fields are edited. Its copy block is skipped on Cancel, so those statics are never put back. The copy block also still runs when a remote-host check has set e.Cancel.

Each dialog gets a guard that names the problem and keeps it open. Add Game shows "Invalid Player" and returns. Download shows "Invalid Class" and sets e.Cancel. Setup uses Int16.TryParse before anything is copied, so a bad count writes no field. It sets e.Cancel and returns. I could catch the exceptions instead, but that would hide partial writes. Checking first keeps the copy all or nothing. The copy block should also require !e.Cancel. Its else branch restores DataAccess.dbConnectString and dbRemoteConnectString from regConfig, which covers both a Cancel and a form kept open by a remote-host check. Separately, the station-loading code should close the key it creates. Its file picker should only add a row when the path was picked on the new row.

The tests have a timing problem. The message box opens inside the button handler. If the test clicks synchronously from the dialog callback, nothing can answer the box. So I'll queue the click with BeginInvoke, letting Ui.Answering collect the message text. If the click throws, as it does on the current code, the helper disposes the dialog so the test fails on its assertions rather than hanging. The callback probably fires again when the dialog comes back after the message. A counter makes every call after the first cancel out.

The Add Game and Download test should see exactly "Invalid Player" then "Invalid Class", and no row for court 9 in TournamentSinglesRR. The Setup test types "two" and presses OK. It expects one "Scoresheets is not numeric" message and a second showing of the dialog. On that second showing it edits LocalPathText and cancels. After that, dbConnectString should still be the saved local path and NumberOfScoreSheets should still be 2. That last check depends on typed text not firing SelectedValueChanged, which is probably true but worth confirming.